A few local variable names in the arena enemy code say the wrong thing. In the blink routine the NavMesh hit is called "trail", but it is the blink destination. In the strafe routine the vector named "away" actually points toward the target. The sign height in the arena builder is called a "hint", though it is the real height used. Rename these so they say what they hold. Behaviour must not change.

In the blink routine, the code picks a point on a ring at a random distance between 5.5 and 10 units around the target. It samples the NavMesh within 4 units of that point. If sampling fails, it returns. Otherwise it warps the agent to the hit position and plays "crystal_hit" there. The hit is named trailHit, which suggests some trail effect that does not exist. I'll call it blinkHit. In the strafe code, `away` is computed as target position minus our position, with Y flattened. That vector points toward the target, so the name states the opposite of what it holds. Someone reading it could "fix" the sign of the tangent and flip the strafe direction. I'm renaming it to toTarget and leaving the cross product and the sqrMagnitude guard as they are.

These are pure renames within local scope, so I'm not restructuring anything. I also leave the 2.5 strafe step and the 1.5 sample radius as they are. The same cleanup applies to heightHint in the sign decoration builder, which becomes signHeight. It is used for both the sign and its glow, so both uses must change together. Nothing outside these methods refers to the locals. A check only needs to confirm that the project compiles and that blink, strafe and sign placement behave as before.